The portfolio analyser's load and save panels use three toggle images that start out empty. A toggle can therefore show no image, and any code that uses those images before they are set can fail. Each image should always have its proper picture from the moment the form is created.

Right now ImgClose, ImgOpen and ImgSaveOpen are declared in Portfolio_analyser as private Image fields with no initial value, so each one is Nothing until some later code assigns it. Any code that reads them first, such as a toggle handler run directly the way the new analyser tests invoke private handlers, gets Nothing and either shows a blank button or throws. I want them filled in at declaration. ImgOpen and ImgSaveOpen get My.Resources.Open16, the same image the designer gives the collapsed toggles. ImgClose gets My.Resources._1uparrow for the expanded state. I still need to check whether these fields are assigned anywhere else, such as the Load handler. If they are, that assignment may now be redundant and should match these defaults.

I am setting them in the field initializers instead of the constructor or the Load handler. That way they are already set before InitializeComponent and before any handler runs, however the form is created. Reading from My.Resources probably hands back a fresh Image each time, so sharing one between the two fields is not an issue. I am also rewriting the summary comment so it says which image belongs to which state, since the old note only said the fields were private, not WithEvents, Nothing until assigned, and disposable. A test should open the analyser without showing it, toggle the load and save panels, and check that the image switches between Open16 and the arrow without throwing.